When an asset has components, FADepreciations can hold several rows for one asset in one month: the asset's own row plus a row for each component. Monthly depreciation posting should charge each asset once per month for the full amount, the asset's own depreciation plus all of its components', both in FATransactions and in the GL. That way the depreciation expense and accumulated depreciation figures agree with the schedule.

Right now the posting loop selects AssetNumber and MonthlyDep straight from FADepreciations for the company, year and month. Then it walks every returned row on its own. For each row it looks up the asset's AccumLedger and status, skips disposed assets, and posts the amount. Because component rows carry the parent's AssetNumber, one asset turns into several separate postings in the same month, each repeating the FixedAsset lookup. The cleaner outcome is a single line per asset carrying the whole month's charge. I'll have the query group by AssetNumber and sum MonthlyDep as AssetDep, and read that alias in the loop. I'd rather do that than add up in VB code, because the database already does the aggregation and the rest of the loop (zero skip, disposed skip, SerialNo, GL legs) stays per-asset without change. I'll also widen the summary comment to say the asset's row and its components' rows are summed.

Edge cases to note: if the summed amount is zero, for example when components offset each other, the existing Amount = 0 skip still drops the asset. A disposed asset is still skipped as a whole, components included. A test should seed an asset with its own row and two component rows for a month and run the posting. It should check for one FATransactions entry and one debit/credit pair in the GL, each equal to the sum. It should also check that an asset with a single row posts exactly as before.